When a player picks a helper on the choose-friend board and then starts the battle, the helper doesn't fight alongside the team, so the victory page shows no helper level after the team's. The chosen helper should join the battle as picked.

Right now the selection handler in Containt_ChooseFriend finds the picked entry in reinforcementFriList by PlayerID and stores that ID in tempPlayerID, and that's all it does. Probably the battle's begin (Instead_Team, GameBattleMode) builds the helper from ManagerTempInfo.Temp.NewBattleCache.FriendCache, not from this component. Nothing ever fills that cache, so the battle starts without a helper. I'd rather write the pick into the cache at the moment of selection than have the battle reach back into this UI component, because the battle already reads from the cache.

The values I need are the helper's PlayerID, PlayerName, character DataID and Level, equipment DataID and Level, and FriendShip, all taken from tempData. I still need to check whether the cache gets reset between battles, since a stale helper could otherwise carry over. The test should pick the one listed stranger (Toto, Lv.5), play the stage, and then check that VictoryUI.LevelTexts3 reads "Lv.5".